The generated interop wrappers for the Collada element types (Edges, Ellipse, Effect and others) and the CF2 wrappers cast every status they return through an explicit `(int)`. These are the True and False values from `ExchangeHost` and the `ValueTypeKind` values. The casts add noise to thousands of generated lines. They can also hide a mismatch if the status values ever drift from the `int` the native side expects. The wrappers should return these status values directly, and the values the native caller sees must stay exactly the same.

In the Edges wrapper, every entry point reports its result to the native caller as an `int`. The cast method handles three cases. A null variant succeeds with a null handle, a matching `Edges` instance succeeds with a handle to that instance, and anything else returns False. The non-null variant does the same but rejects null through `ToNotNullInstance`. The type check has no try block. `btp_ReInterpretObj` and `btp_TypeOf` return True on success and False from both catch branches. Each of these spells its status as `(int)ExchangeHost.PyTrue` or `(int)ExchangeHost.PyFalse`. The interrupt and error paths of the cast methods still return a bare `-1`.

The cast only does something if the status constants are not already `int`. I want `ExchangeHost.PyTrue` and `PyFalse`, and for the CF2 wrappers `ValueTypeKind.Base` and `ValueTypeKind.Undefined`, to be usable directly as `int` return values. The wrappers then say what they mean, and the compiler checks that the status type matches the native signature instead of forcing it to. That probably means these members are, or become, `int`-typed constants. I still need to check their definitions. If `ValueTypeKind` is an enum, dropping the cast will not compile, so its definition has to change together with the wrappers.

One alternative is to leave the casts in place as harmless. They stay as clutter and keep masking the type of the constants. Another is to change the wrappers' return type to `bool` or to the enum. That would alter the native calling convention, and it cannot carry the `-1` error value that the cast methods rely on to tell a failed match from a failure. Keeping `int` as the return type and fixing the constants' type is the least intrusive option.

The numeric values must not move. The native side interprets True, False and `-1` as a three-way result. If `PyTrue` or `PyFalse` changed value while their type changed, every cast and type check would silently misreport. The `-1` literals stay as they are. The catch branches of `btp_ReInterpretObj` and `btp_TypeOf` keep returning False rather than `-1`. Only the spelling of the value changes there, and I am not altering which branches report what. The type check still has no exception guard, and that is also untouched.

The same edit has to happen in every generated wrapper that uses these constants, not just Edges. The Ellipse and Effect wrappers follow the identical pattern. The CF2Main wrapper does the same with `ValueTypeKind`. There are probably many more files beyond these. I will search the whole project for `(int)ExchangeHost.Py` and `(int)ValueTypeKind.` so that no file is left with a redundant cast, or with a cast that no longer compiles once the constant types change. If a generator template produces these lines, it needs the same adjustment, or the next regeneration brings the casts back. I still need to look for that template.

A successful build is the first check, since a type mismatch now surfaces there. Beyond that, a test should pin down the values the native side sees. A cast of null returns True with a null handle. A cast of a matching instance returns True with a handle. A cast of a non-matching object returns False. A forced exception in the cast path returns `-1`. `btp_TypeOf` returns True. The test should compare the True and False results against the same numbers the host received before.